On the lesson plan's learning-teaching process page (_DDD/_ODP/OgrenmeOgretmeSureci.aspx), a note that a teacher saves does not come back in the note editor. Entries of other kinds, such as web addresses, are not listed correctly beside it. The page treats content type 2 as the note and lists every other type separately, but the code that saves entries stores notes under a different value. Saved notes and other process entries need to land where the page expects them: the note in the editor, the other kinds in the list, and deletion working as before.

The page reads the note with a row filter of SurecIcerikTurID = 2 and lists the remaining kinds with "<> 2". The OgrenmeOgretmeSureciIcerikTurleri enum used when saving declares Not = 1 and Resim = 2. So a note is stored as 1 and falls into the "other kinds" list. A picture is stored as 2 and ends up read back as the note. That mismatch is the whole bug. WebAdresi = 3 and the activity-element link are not involved.

I could change the page's filters to match the enum. But the filter values are what the page, and probably existing stored rows, already work with, and the enum is the odd one out. So I swap the two values in the enum, Not = 2 and Resim = 1, and leave the Description attributes on the same names. I'll add a line to the enum's header comment explaining why Not is 2, so nobody "tidies" it back. Any code that compares against the raw numbers rather than the enum members still needs a look, since its meaning would flip. The same goes for anything that turns SurecIcerikTurAciklamasi into a label.

The test should reproduce the page's flow through OgretmenDersPlaniOgrenmeOgretmeSurecDetaylariDAL. Under a fresh OgretmenDersPlaniIliskiID and a process kind cast from 1, it saves one note and one web address. Find should then return the note's Icerik under the "= 2" filter. Under "<> 2" it should return exactly one row, shown as "Web Adresi - Bölünebilme videosu" from SurecIcerikTurAciklamasi and IcerikAciklamasi. That label check relies on the lookup text for type 3 being "Web Adresi", which I expect but should confirm against the seeded data.

Then Delete with the id that Save returned for the address should leave a single row, the note. The finally block cleans up by relationship id so a failed assertion doesn't leave rows behind. Casting the process kind from 1 avoids depending on a particular member name, which is unclear to me.